The image, text and page-content operations in the workbench (images to PDF, render to images, long image, extract text, blank-page check, auto-crop of white margins, splitting two-page spreads, text watermark, image watermark, page numbers and scan-style PDF) are all refused today. Every one of them returns the refusal result instead of doing any work. The parameter-window previews for long images, Markdown and per-page effects also just throw "not implemented". These operations should actually run and produce output files, and the previews should work, so users can use these tools.

Right now the dispatcher sends "imagesToPdf", "render", "renderLong", "text", "blankCheck", "autoCrop", "splitSpread", "watermark", "imageWatermark", "pageNumber", "scanPdf" and "ocrPdf" to Refuse(operation). BuildDocumentPreview, EstimateLongImagePlan and PreviewEffect are public stubs that throw NotImplementedException. The section comment already says these operations belong in PdfEngine.Images.cs. So I'm writing that partial-class file and giving each operation its own case that calls a private method with args and context.

"watermark" and "pageNumber" both stamp text onto pages, so they share one TextStamp method that takes the operation name to tell them apart. That is simpler than two near-duplicate methods. The three preview methods will live in the new partial file, so their throwing stubs here have to go; if they stay, the class won't compile with two definitions. "ocrPdf" is no longer in this case group. OCR probably goes through text extraction now, but I still need to check where "ocrPdf" is dispatched, so it doesn't silently fall through to the default branch.

The render path needs a grayscale option, selected with colorMode=gray or grayscale. To support it, the native RenderLoaded overloads get an optional grayscale flag that ORs 8 into the PDFium render flags. The default is false, so existing callers render exactly as before. Tests should check several things. Each operation name reaches its handler and no longer returns the refusal. watermark and pageNumber give different results. "separate" mode in imagesToPdf writes one PDF per image. An unsupported image format raises the argument error. Rendering with and without grayscale behaves as expected.